When the scale returns weight text that isn't a valid number, the reading fails but callers can still see the last good WeightOut along with whatever IsStable said before. A failed read should be reported as unstable so stale weights aren't trusted.

Right now the weight text from bytes 1–7 goes straight into System.Convert.ToDecimal. If the scale sends non-numeric characters, that throws. The catch block only builds sRespMsg with the exception message and logs the frame minus its last byte. WeightOut keeps its previous value, which is fine. But IsStable is left as it was, so a caller can see a stale weight flagged stable and act on it. I'd rather not zero WeightOut or rethrow. Keeping the last value is the documented behaviour, and other callers may depend on the method not throwing.

The smallest fix is to set IsStable to false at the top of the catch. Any failure then reads as unstable, including a bad tare field, which is parsed after WeightOut is already assigned. I'll also update the comment above the conversion so it describes this. A test should feed a frame with non-numeric weight text and check that WeightOut is unchanged and IsStable is false.